The test classes carry short comments such as "core-1", "common-3, common-4" or "payments-17: pay later" above their tests. These are labels from a requirement list that readers of the tests cannot look up. They are also inconsistent: in the start tests, "core-6" is attached to both the About test and the franchise sign-in test. The test names already say what each test checks, so the labels add nothing and can mislead. Remove every such requirement label from the start, messages, reservations, payments and error-handling tests. Keep any real description that sits next to a label.

In the start tests, almost every [Fact] has a one-line comment naming requirement identifiers. Some name one ID, like "core-1", "common-7" or "common-17". Others name several, like "core-2, core-3, common-12" or "common-8, common-9, core-12". None of these comments says anything about the behaviour. The method names already spell it out in full, for example The_start_loads_the_branding_from_the_server_and_reaches_it_at_SELVIRO_API_URL or Logout_asks_first_and_then_returns_to_the_login_page. Each comment is therefore only a pointer into a catalogue that lives outside the code.

These pointers have already drifted. About_shows_the_version_and_opens_the_privacy_policy_and_terms is tagged "core-6, common-15". A_franchise_build_signs_in_on_the_auth_page_and_switches_between_the_users_logins is tagged "common-10, common-11, core-6". One of those core-6 tags is probably wrong, and nothing in the tests can settle which. Fixing the numbering would mean keeping a second source of truth in step with the tests. A reader of the test file gains nothing from that. The simpler and more honest choice is to drop the tags and let the test names do the work.

I considered turning each tag into a sentence of description instead. In the start tests that would only restate the method name. So here each comment goes entirely, and the [Fact] attribute sits directly under the blank line after the previous test. Nothing else in those tests changes: no assertions, no helper such as OpenInMenuTab or Browsed, no fixture setup.

The edge case is a comment that mixes a label with real content. The reservations tests have "payments-17: a free amenity", "payments-17: pay now with Payabli" and similar. Those four tests cover the same feature through different payment paths, and the text after the colon tells them apart. There I keep the description and drop only the label. The payments tests need the same treatment in four places. Inline notes inside a test body, "payments-8: the card fee, 2.95% of the payment" and "payments-8: 3.25% of 150, set when the card was saved", still explain the fee figures, so they keep their text. "payments-10 and payments-13 (new frequency)" becomes "new frequency", and "payments-12 and payments-13 (edit frequency)" becomes "edit frequency". Pure labels like "payments-7 (with payments-5 and payments-6)" or "payments-9" go completely, as do the profile-18 to profile-26 tags in the messages tests.

A tag also appears outside line comments. The XML summary on ErrorHandlingTests ends with "(core-14)". I trim that parenthetical and leave the sentence about how service clients turn refusals into exceptions. Once these files are done, I should search the whole test project for the patterns core-, common-, profile- and payments- followed by a number. Other classes probably carry the same tags and need a look.

Because only comments change, there is no new behaviour to pin down with a test. What matters is that the suite still compiles and runs the same set of facts unchanged. A final search for the label patterns should come back empty, apart from any that turn out to be real identifiers rather than requirement tags.